On character select, once the cells have been enabled more than once, a single click on a cell can act several times, because each enable leaves another listener on the button. One click should select the skin once and play its click sound once.

The real fix belongs in CharSelectionCell: each enable calls m_button.onClick.AddListener and never removes the earlier one, so re-enabled cells pile up listeners that all call the latest OnClick. I'll clear the button's listeners before adding the new one. Selecting the same skin twice looks the same as selecting it once, so P1Skin alone can't show the duplication. The sound can: counting FMOD one-shots after a click does.

Here, in MenuScene, the test scene's cells get the lock and selection containers, the icon image, the button and m_skinData, but their clickEvent is never set. The cell's click sound probably has nothing to play, so no one-shot gets recorded. I'll set clickEvent to an EventReference with the path "event:/Sound Effects/Menu UI/click". Then the CharSelectionTests test can enable the cells twice, click cell 1, and check two things: P1Skin becomes 1, and exactly three one-shots are recorded (old cell off, new cell on, and one click).